The dunning run crashes when it sets a new dunning level for an account that has no debtor data attached. Such accounts should be processed normally: dunning fees and interest should come from the dunning parameters, the same as when the debtor's exclusion flags are off.

After CheckSetNeueMahnstufe succeeds, the loop reads kt.DebitorDaten.Mahngebuehren and kt.DebitorDaten.Zinsbelastung directly. If an account has no DebitorDaten, that dereference throws a null reference exception and the whole run aborts. I will switch to a null-conditional access and compare against true. A missing debtor record then counts as "not excluded", so MitMahngebuehr and MitZinsen are still consulted from the parameters. I prefer this to skipping accounts without debtor data, because skipping would silently drop their fees and interest. Checking for null once at the top of the loop would also work, but it would spread the handling across more code.

Both flags need the same treatment, and it is probably worth checking whether other places read kt.DebitorDaten without a guard. Tests should cover three cases. With DebitorDaten null, the fee and interest from the parameters are applied. With the flags set to true, nothing from the parameters is applied. With the flags set to false, the behaviour is unchanged.